The client service reports its own start as a generic system event, and both its normal stop and its unexpected stop as an "event unexpectedly finished". The server side cannot tell a client service starting apart from other system events, or a clean shutdown apart from a failure. Each lifecycle notification should carry its own dedicated type.

Right now the start path queues a Notification with Type set to NotificationType.SystemEvent. Both stop paths queue one with NotificationType.EventUnexpectedlyFinished, and both paths use EventCategoriesMap.CLIENT_SERVICE as the category. Anything reading these notifications gets only those generic types. Telling a service start or stop apart from other events comes down to reading the category code, and even then a start looks like any system event. I want the type itself to say what happened. So I am giving the enum dedicated ClientServiceStart and ClientServiceFinish members and using them at these three call sites.

The Notification.Type property is changing to an int elsewhere, probably so it serializes as a plain number. That is why each assignment needs an explicit (int) cast. The category code and the ordering comments stay the same: start is queued after the monitors start, and finish is queued before InternalStop. Both stop paths deliberately share ClientServiceFinish. The other places that set or read Notification.Type still need a look so they compile against the int property. Any consumer that switches on the old values also needs updating. A test should assert that starting yields exactly one ClientServiceStart notification with the CLIENT_SERVICE category. Each stop path should yield ClientServiceFinish, queued before the monitors stop.